When I pick a different currency in the currency spinner, the choice is not kept: after restarting the app it shows the old currency again. Exchange and symbol choices survive a restart, so the currency choice should be remembered the same way.

In OnCreate, the ItemSelected events of exchangeSpinner and symbolSpinner get their handlers attached, and a comment there notes that they are attached late and that the InsideSelectValue guard suppresses selections Android reports later. A CurrencySpinnerOnItemSelected handler already exists, and it checks InsideSelectValue the same way. Its own doc comment says it is never attached, so a currency pick never reaches the code that saves it. The fix is to attach it next to the other two, at the same point in OnCreate, so it gets the same late-selection protection. I'd rather not write a second save path. The stale doc comment also has to go.

I still need to check that the body of the handler actually saves the setting the way the others do. A test should pick exchange, symbol and currency, plus the markups, then restart and expect all of them to come back, currency included.